When a user changes their password, the app sends the stored token from its earlier code request to the service, not the confirmation code the user typed. The change call should carry what the user entered, trimmed, so the service checks the user's own code. Other confirmation screens need the same fix.

In the password-change branch, after building GalridexWBS, UserChangePassword gets the username, the current password, the device hash, the customer code, NewMd5Password, then TransferTokenObject.Token and TransferTokenObject.RequestCode. The code argument is whatever the app kept from the earlier request, so the typed code never reaches the service. A wrong or stale entry can still produce a call carrying a valid-looking token, unless some earlier local check stops it. I probably shouldn't rely on such a check. I'll pass Code.Trim() instead and keep RequestCode, because it identifies which request the code belongs to. Trimming covers stray spaces from paste or keyboard input.

The same mistake appears in the deposit transfer, card deactivation, bill payment, Sheba transfer and account-to-card screens. Each should send its entry's trimmed text, either TokenEntry.Text.Trim() or Code.Trim(), while still sending RequestCode. A test should confirm that UserChangePassword receives the trimmed entered code and the original RequestCode. It should also confirm that Settings.Password is updated to NewMd5Password only when the call returns true.